Cheque printing from the import-cheque form misbehaves under Mono. The fields print at the wrong scale. Printers that report no printable area get a wrong page layout. After Print is clicked, the form that opened the dialog can stay disabled. Printing and returning to the application should work on Mono the same way they do on .NET.

Three separate Mono differences cause this. First, the Print handler calls PrintDocument1.Print() and then only Me.Dispose(). The existing comment already says disposal runs on every path, including a cancelled dialog. Under Mono, a modal form that is disposed without being closed probably leaves its owner disabled, so I call Me.Close() before Dispose and note why in the comment. Second, the margin routine reads e.PageSettings.PrintableArea and does its portrait/landscape math from it. Mono's CUPS printers seem to report an empty area. When PrintableArea.IsEmpty I return marginsRect straight away, so the page prints inside its margins and the landscape branch is skipped.

Third, the PrintPage handler draws with coordinates in hundredths of an inch, but Mono's printer graphics count in points. Scaling the graphics by 0.72 at the top of the Try is simpler than converting every x/y. I only do this when Type.GetType("Mono.Runtime") is present, so .NET output stays unscaled. Tests should pin the empty-area fallback and that .NET output is unchanged.